Calling Remove on SConcurrentBag or SConcurrentQueue while another thread is adding can lose items or, for the queue, put them out of order. Both types are meant for concurrent use, so an Add or Enqueue that happens during a Remove must always end up in the collection, and queue order must be kept.

Today both Remove methods work by taking a snapshot of the contents into a List, calling Clear, then adding the survivors back. If another thread adds between the snapshot and the Clear, that item is wiped out. If it enqueues while the survivors are being re-added, its item lands in the middle of the old ones. The base concurrent collections are safe for single operations, but this rebuild is several operations and nothing makes it atomic against adders. I want one private lock object shared by Remove and the add path. For the queue I hide Enqueue with a `new` version that takes the lock. Remove's re-add loop calls that Enqueue while already holding the lock, which is fine because Monitor is reentrant. The bag gets a matching `new` Add, and its Remove keeps calling base.Add. Because these are hides, not overrides, code that reaches the collections through the base type bypasses the lock. I should probably check how callers hold these objects.

The test should pin down that nothing is lost and the queue keeps its order. I pre-fill each collection with 100 copies of -1. One thread adds 0 through 1999 to both, sleeping briefly every 20 items so the Removes overlap with it. Meanwhile the main thread repeats bag.Remove(-2), which removes nothing but still rebuilds the bag, and queue.Remove(0), up to 99 times. After joining, every non-negative value must be present. For the queue they must also be in ascending order.